The news test claims a news entry by calling the user's claim method directly. It never drives the news row the player actually sees. That means nothing checks that pressing Collect on a news entry grants its reward, opens the entry's page link and takes the row out of the list. The test should go through the row as its prefab wires it, rewards view included, and press Collect. It should then confirm the link opens, the row is removed and destroyed, and the server and client agree on the reward and the cleared news state.

Today the test reads the entry with ReadNews and then calls NordeRen.Instance.User.ClaimNews(entry.ID) itself. After that it claims the gift and asserts gems, gold and the server-side news flags. That covers the protocol, but the UI path is skipped. NewsEntryView.Init and its button1 handler are what a player triggers, and if that handler stopped claiming, stopped opening the link or stopped removing the row, the test would still pass. Other tests are moving the same way, pressing panel buttons through reflection or direct handler calls instead of calling the service. So I want this one to press the real Collect button too.

With no prefab available, I build the row by hand. It needs a main button, a close button, the Collect button and its label, the date, title and short-description labels, and a rewards parent. A rewards prefab is also needed, since Init probably instantiates it for the entry's reward. That prefab is a RewardsView with its three containers and a ResRect2 resource prefab. The resource prefab has images, sprite arrays and a count label, so that populating it does not throw. A small Part<T> helper keeps all this readable. I pass a removal callback that records whether the row was removed as news. Then I invoke button1.onClick inside Logged to capture the log output, because opening a URL under the test runtime probably only logs "Application.OpenURL: …" rather than launching anything.

The assertions pin the observable outcome. The log contains the entry's link, the removal callback fired with isNews true, and the row compares equal to null, meaning Unity destroyed it. The existing checks stay in place: gems rise by 5, the server's news entry is no longer new and its reward is cleared. This confirms that the claim really went through the button. The gift claim and the gold wait stay as they are.